Nothing checks that a bundle load requested without a callback actually finishes. If it stays marked as in progress, a later load of the same bundle, this time with a callback, may never receive its asset. A regression test should pin down that the second caller gets the asset.

AssetManager.LoadCacheOrDownLoadObject can be called with or without a callback. The risk is that the path with no callback is never treated as finished. A later request for the same bundle name and version would then probably wait behind a load that never ends, and its callback would never fire. The production code stays as it is here, so I want a test that fixes the expected behaviour in place rather than trusting a read of the load bookkeeping.

The test follows the setup pattern of the existing test. It calls Host.Reset and AssetManager.ClearCache, points GameConfig.AssetBundleDomain at a FakeServer that serves bg_c.unity3d, and supplies a known Texture2D through Resources.Supplied. It issues the first load of "bg_c" with no callback and runs the host until idle. It then loads the same bundle and version with a callback and runs until idle again. It asserts that the callback receives exactly that texture, using Assert.Same. Version 1 is the same in both calls so they hit the same cache entry. The test removes the Resources.Supplied entry at the end so it does not leak into other tests, though that cleanup only runs if the assertion passes.